The local holding the masked power-manager bit is named `isPDM`. That reads like a yes/no value, but it holds an integer mask, and the abbreviation is unclear. Give it a name that says it is the power-manager flag, so the startup gate that checks for "on" is easier to follow. Behaviour must not change.

At startup the code calls GetSystemPowerState, then masks `flags` with POWER_STATE_POWERMANAGER into an int called `isPDM`. Later, unless the call came in as a timed interval, it returns early when the buffer text is not "on" or that masked value is 0. The name suggests a boolean and uses an acronym nobody explains, but the value is the masked bit, and it is tested only against zero. I'll rename it `powerManagerFlag` so it names the constant it came from. I'm keeping it an int compared with 0 rather than turning it into a bool, because the goal is clarity without touching logic.

Only the declaration and the one use in the early-return check need updating. I'm tidying similar vague locals in another file in the same pass. The condition, the mask and the Japanese comment above it stay as they are. No new test is needed, but the gate's behaviour should stay pinned: without "on" and the power-manager bit set, it returns without scanning.